Touch orbit speed does not scale smoothly with screen width. Widths between the 1200 reference and its halves snap to the same value. For example, a 900-wide screen behaves like a 1200-wide one. Rotation sensitivity should follow the real width ratio so it feels consistent across devices.

In `OnEnable`, `newWidth` is an `int` and `Screen.width` is an `int`, so `newWidth / Screen.width` is integer division. The result is only then stored in the float `newDivider`. Screens wider than 1200 get 0, and `horizontalSpeed / 0` becomes +infinity, which the clamp pulls down to 1. Between 600 and 1200 the divider truncates to 1, so no scaling happens at all. Below that it moves in whole-number steps. The old comment described the zero case as though it were intended, but it only works by accident.

I am making `newWidth` a `float`, so the division is real and the divider is the true ratio. I could also cast `Screen.width` instead, but changing the local's type keeps the expression as it is. The existing `Mathf.Clamp` to 0.25–1 still bounds the result, so widths of 1200 or more give 1 at speed 1.

A test should pin down these cases at `horizontalSpeed` 1:
- 600 gives 0.5.
- 900 gives about 0.75 instead of 1.
- 2400 gives 1.
- A very narrow width clamps to 0.25.

Code that reads `newHorizontal` still needs a look, to check it doesn't rely on the old stepped values.